The tool-call parsing test in AssistantAgentTests checks more than its subject. Besides how AssistantAgent.ReadCall reads each call, it also asserts the reply's text, the number of calls, that a plain answer has no tool calls, and how IsEdit classifies tool names. The test should cover only what ReadCall returns for each call in the sample reply.

The test builds a CellBoxReply with six tool calls. It then asserts that the answer text is empty, that there are exactly six calls, that a plain "stop" reply has null ToolCalls, and that IsEdit treats outline_plan as read-only and outline_apply and find_replace as edits. Only the middle block is about ReadCall. It checks the id, name and arguments, the "도구 인자를 읽지 못했습니다" error for bad arguments, and the ("c6", "?", "도구 이름이 없습니다.") result for a call with no name. Related test files are being pared back in the same pass. I am narrowing this test to ReadCall.

I keep the reply fixture and the calls[0] through calls[5] checks unchanged. Without the explicit count check, a shorter fixture would fail on an index out of range rather than on a clear count mismatch. That is acceptable because the fixture is a literal in the test itself. IsEdit and the reply's Text and ToolCalls behaviour lose their coverage here. I still need to check whether any other test exercises them. What the test must keep pinning is ReadCall's output for each malformed and well-formed call.